The random-unlock button's counter of items it has opened also goes up when a player buys an item through that item's own button. This inflates the count and distorts whatever depends on it. Only unlocks made through the random button should be counted.

Right now OpenedByButtonCount is incremented in SectionOnItemFinishUnlock. That handler runs on the section's OnItemFinishUnlock event, and the event fires for every unlock in the section, including purchases made through the individual item buttons. So the counter records every unlock in the section, not just the ones this button caused. The click handler calls TrySpend, and when the spend succeeds it calls _section.UnlockRandom(). That success branch is the one place where I know for certain the unlock came from this button.

I'll move the increment into the success branch, directly after UnlockRandom, and switch to an early return on failure. The event handler will only call Refresh, and I'll update its comment to say it runs for both kinds of unlock. I'm not trying to filter inside the event handler, because the event probably carries nothing that identifies where the unlock came from. Two things still need a look: whether UnlockRandom can do nothing when no locked items remain, and whether the count is used in a price or refresh calculation that now runs before the increment instead of after it. Tests should check that a successful random unlock adds one, a failed spend adds nothing, and an item-button purchase leaves the count unchanged but still refreshes the button.